The library pane and several neighbouring UI files spell out long namespace paths inline, such as `System.Threading.Interlocked`, `System.IO.Path`, `Avalonia.Media.Brush.Parse`, `System.Collections.Generic.IEnumerable` and a static `Avalonia.VisualTree.VisualExtensions` call. Other spots in the same files use short names, so the style is inconsistent and the lines are harder to read. I want these references written with their ordinary short names, as the rest of the code already does. The pane's behaviour (resizing, sorting, refresh coalescing, deletion dialog, folder relocation) must not change.

Today `LibraryPane` mixes two styles. Many references are written with their short names: `Brushes.Transparent`, `Dispatcher.UIThread`, `GetVisualParent`, `Thickness`. Right beside them are fully qualified ones. The splitter and header colours go through `Avalonia.Media.Brush.Parse`. The refresh flag uses `System.Threading.Interlocked.Exchange`. `SavePreferences` filters on `System.IO.IOException`. `IsWithinFolder` and the deletion dialog call `System.IO.Path`. The column-visibility code tests for `System.Collections.Generic.IEnumerable<Control>`. `IndexAt` declares an `Avalonia.Visual?`. The scroll-offset capture calls `Avalonia.VisualTree.VisualExtensions.GetVisualDescendants(tracks)` as a plain static method. None of this is a bug. It is noise that makes long one-line initialisers harder to scan, and the same habit shows up in sibling files like `LibraryPerformance`, `BpmEditorPanel`, `App` and `GridCalibrationWindow`.

My plan is to drop the qualifiers and write the short type names. The visual-tree lookup becomes `tracks.GetVisualDescendants()` in extension form. That fits the existing `visual.GetVisualParent()` call in `IndexAt`, so the `Avalonia.VisualTree` namespace is probably already imported here. The alternative the code hints at is adding local aliases. That would just trade one kind of noise for another, and short names are already the norm in this file. I am deliberately leaving `Avalonia.Styling.ThemeVariant.Dark` qualified in the dialog, because this pass only covers the names listed above.

The risk is resolution, not behaviour. Every shortened name needs a matching using directive, either in this file or as a global using. For `Interlocked`, `IOException`, `Path`, `IEnumerable<>`, `Visual` and `Brush`, I still need to check where the imports come from. If they are missing, I add them rather than keep the long forms. The real hazard is ambiguity. `Path` could collide with Avalonia's shapes `Path` if `Avalonia.Controls.Shapes` is in scope. A bare `Brush` could pick up a local helper with that name, the way `BpmEditorPanel` defines a private `Brush(string)` method, though that lives in a different class. `Visual` could also be ambiguous if another `Visual` type is imported. If any of these resolve wrongly, the compiler will flag it as ambiguous or as a mismatched member, so a clean build is the first check.

Semantics should be the same in every spot. `Interlocked.Exchange` still guards `refreshPending`: the early return when the old value was nonzero stays, and the reset inside the posted callback stays. The exception filter still catches only `IOException` or `UnauthorizedAccessException`. `IsWithinFolder` still trims both separator characters and appends `DirectorySeparatorChar` before the case-insensitive prefix test. The relocation loop still takes the distinct `GetDirectoryName` of each match destination. Switching from a static call to extension form compiles to the same static call.

The other files get the same treatment in this pass. `LibraryPerformance` switches to short `Volatile`, `Interlocked` and `Stopwatch`. Its `Snapshot` already used a bare `Stopwatch.Frequency`, so that import must be there. `BpmEditorPanel` uses `NumberStyles`, `App` derives from `Application`, and `InOutLinePreview` uses `Guid` and `PremierProject`. Each of these needs the same import check, with extra care in `App`, where `Application` has to resolve to Avalonia's class.

Since this is meant to be a pure refactor, no new behavioural test is needed. What matters is that the build succeeds without new ambiguity warnings and that existing tests still pass. If `IsWithinFolder` has coverage, it should still confirm that "C:\Music\A" is inside "C:\Music", that "C:\Music2" is not, and that a trailing separator on the folder is not doubled. A quick manual check that the splitter hover colours and the deletion dialog still look right would catch a wrongly resolved `Brush`.